The EntityEvent MemoryPack wrapper classes, such as the one for OnFactoryInstRepaired, and their nested formatters refer to the packable interface and the formatter base class under the MemoryPack namespace. In this project those two types are reachable from the global namespace, so the references do not resolve and the wrappers cannot be built or registered. Every wrapper should point at the types where they actually live, so the event wrappers compile and serialize consistently again. This matters because any unresolved wrapper blocks the whole assembly.

Right now the OnFactoryInstRepaired wrapper declares that it implements global::MemoryPack.IMemoryPackable of itself. Its two nested formatters, the public one for the real OnFactoryInstRepaired type and the private sealed one for the wrapper, both derive from global::MemoryPack.MemoryPackFormatter. The same pattern repeats across sibling wrappers for OnBeingBombed, OnBBVariableChanged, OnAirborneApplied and OnFactoryInstSetup. The fully qualified global:: prefix means no using directive can rescue a mismatch. If IMemoryPackable and MemoryPackFormatter are declared at the top level, as they probably are here, every one of these references fails.

The fix I want is narrow. Only those two names change, to global::IMemoryPackable and global::MemoryPackFormatter. Everything else keeps its MemoryPack-qualified path: IMemoryPackFormatterRegister, MemoryPackReader in the Deserialize overrides, the Preserve attribute under MemoryPack.Internal, and the Beyond.MemoryPack deserialize wrapper interface. I should still check each of those against where they are declared rather than assume. I could add a using alias or move the two types into the MemoryPack namespace, but that would touch shared infrastructure that other code may depend on. It is also less explicit than the global:: style these classes already use throughout. Matching the declared location keeps the edit mechanical and easy to review.

Because the same mismatch exists in many wrapper files, the edit has to be applied to all of them. Otherwise the build still breaks on whichever file is missed. The sibling wrappers need the same swap on their class headers and on both nested formatter base types. I also need to look at the shared header base class, Beyond_Gameplay_Actions_EntityEventHeaderForMemoryPack, and at whatever registers these formatters. Any of them that names the formatter base or the packable interface with the MemoryPack prefix would need the same correction. The override signatures, Deserialize taking a MemoryPackReader and a scoped ref to the value, should still match the base class once it resolves. That is worth confirming, since a base class that lives elsewhere might differ in its abstract members.

For testing, the first bar is that the assembly compiles with every wrapper resolving its base types. Beyond that, a round-trip test should pin down that registering each wrapper's formatters, then serializing and deserializing an OnFactoryInstRepaired event through the wrapper, yields the same header and payload values. The same check should be repeated for at least one wrapper with no payload of its own, such as OnBeingBombed. That confirms the header-only path still works.